The test helper that seeds main recommendations writes rows unlike anything the application itself produces. Open ones get empty close fields, the close price is always 11 whatever the buy price or close ratio, the change ratio is fixed at 10, and the X-age is "3". Tests for the history, edit and statistics screens need closed rows whose figures agree with each other. Tests also need a way to read back what was actually stored.

Today NewMain calls InsertMainRecommendations with mostly hard-coded values. The open date is fixed at 3/1/2026 10:30. Open rows get Nothing for the close date and close price, and closed ones get 4/1/2026 11:00 and 11D. The current price is 11D and the change ratio is 10D no matter what buy is. The nullable closeRatio defaults to Nothing, the next field is Nothing and the X-age is "3". So a closed row with buy 10 and close ratio 12.5 still has a close price of 11, which an edit form showing both values would contradict. The nulls and the odd X-age probably don't match what the add and edit forms write. I want the seeded rows to look the way the forms store them. The close date is always set, and the blank fields become 0D and "" rather than Nothing. The change ratio is computed as (current − buy) / buy × 100, rounded to 2 places. The close price is 0 for open rows and buy × (1 + closeRatio/100) for closed ones. closeRatio becomes a plain Decimal defaulting to 0D.

I'm exposing current, stopLoss, target, xAge and opened as optional parameters, with defaults that keep existing callers working. Named arguments like opened:= let history tests place rows in different months. The xAge default "Short-Age " keeps its trailing space, presumably to match the combo item, and that still needs a check. I'm also adding a Stored(open) helper that reads rows through RetreiveDataMainRecommendations, so tests can check what was persisted. A test should pin down that a closed row with buy 10 and ratio 12.5 shows 11.25 in the edit form.